Saving a screen template can crash when the template has no check-in settings. The code still tries to copy face-recognition settings into local settings for FaceCheckin screens. Separately, generated default pages are inconsistent. The welcome page is created without its event id. The check-in failed page gets a page index that appears to clash with another default page. Both need fixing so templates save reliably and default pages are complete and correctly ordered.

In the create-or-update path, after the proxy call and the batch save, the code checks `template.ScreenType` against FaceCheckin. It then reads face-recognition values from the template and writes them into local settings. The template itself is used without a null check. If `CheckinSetting` is absent, the later copy probably dereferences null. I'm widening the condition so the block runs only when the template and its `CheckinSetting` both exist. That is better than guarding each field inside the block, because there is nothing meaningful to sync without the settings object. A test should save a FaceCheckin template with a null `CheckinSetting` and expect no exception and no local-setting write.

In the default page builders, the welcome page object sets `TemplateId` but never sets `BventId`. Other pages, such as the check-in failed page, do set it, so lookups by event probably miss the welcome page. I'll assign `bventId` there. The check-in failed page uses `PageIndex = 2`, which probably collides with another default page. Moving it to 3 keeps the ordering distinct. I should still confirm which page owns index 2. A test should assert that the generated pages have unique indexes and that every page carries the event id.